Worker pictures get reused for different workers, and the at-desk pose then comes out wrong. If an earlier worker had the other body colour, no hat or the other shirt, the matching sprite stays hidden, so the new worker can appear without a body, hat or shirt. Each time the pose is drawn it should show exactly the body, hat and shirt that this worker wears.

Separately, an idle worker with no owner should not break the per-frame idle path. Ending work currently assumes every worker has a valid owner entry in the player list.

DrawWorking picks between two body sprites (bodyWSpr and bodyBSpr), an optional hat (hatSpr) and a short or long shirt (shirtSSpr or shirtLSpr). In each body and shirt branch it sets the sprite and animator on the chosen object (and the colour for the shirts) and deactivates the alternative. It never activates the chosen one. The doc comment says as much: hides are never undone, so a reused picture keeps them. A picture that once showed a white-bodied worker has bodyBSpr switched off. If the next worker is black-bodied, bodyBSpr gets its sprite and animator but stays invisible. The hat and the two shirts behave the same way.

The fix is to call SetActive(true) on the selected object in each branch, next to the existing SetActive(false) on its alternative. Then every draw sets both halves of each pair no matter what state it starts in. I could instead reset everything to active at the top of DrawWorking and let the branches hide what isn't needed. But the branches already own the hide side, so turning the chosen object on next to that is the smaller, clearer change. The hat's else branch probably already hides the hat, so only the branch that shows it needs the activation. The doc comment should now say the worn pieces are shown and the others hidden, so a reused picture fits its new worker.

The second problem is in EndWorking. It indexes Ma.Gc.Players with auxWorker.wOwner so it can stop the animator for human owners. The idle branch calls ClearWorking every frame, and according to the comment there, that path reaches EndWorking. Its comment also says an idle worker needs a valid owner index. A worker with no owner probably has wOwner set to -1, and then this lookup throws. I'll guard the check with wOwner > -1 before reading the player entry. An unowned worker then just skips StopAnimator, which matches the existing non-human path where the animator keeps running. I'll reword the idle comment so it no longer claims a valid owner is required. Whether other code reached from ClearWorking also assumes an owner still needs a look.

Edge cases. A worker whose outfit alternates between draws should flip both sprites of each pair correctly every time. A picture drawn for the first time should look the same as before, because activating an object that is already active changes nothing. The guard only tests for -1 and below. Indices at or past the end of Players are left as they are.

Tests should draw a picture for a white-bodied, hatted, short-shirted worker and then reuse it for a black-bodied, hatless, long-shirted worker, and the reverse. After each draw, the chosen body and shirt should be active, the alternatives inactive, and the hat active exactly when the worker wears one. Another test should run the idle path for a worker with wOwner of -1 and check that nothing throws. A last one should confirm that a human owner's animator is still stopped when work ends.